In AcademyGlobalSwitch, the positionButtons method has a local variable whose name misspells "academy" as "acadmey". It is a small readability issue that makes the code look careless and harder to search. The local should be spelled correctly. Button layout must stay exactly the same, and nothing outside the method should be affected.

Inside positionButtons the width of the academy button is read from its RectTransform sizeDelta.x into a local named acadmeySwitchButtonWidth. That value is used in two places. It feeds half its width into totalWidth, and it advances posX after the academy button is placed. I'm renaming the local to academySwitchButtonWidth and updating both uses. The arithmetic, the gap constant and the activeSelf branch for bothSwitch stay untouched, so the computed positions do not change.

The field acadmeySwitch has the same misspelling, but I'm leaving it alone. It is probably serialized and wired up in the Unity inspector or scenes. Renaming it without a FormerlySerializedAs attribute could drop the reference, and other code may use it too, so it needs a separate look. Because the rename is local to one method, no other file has to change. No behavioural test is needed beyond confirming the project still compiles and the buttons lay out as before.